Connecting or disconnecting the adapter from its view can fail: its forced full refresh of all eight button slots goes through the public update path, whose consistency check can throw an invalid-app-state error midway through the transition. The refresh should run without tripping that check.

After connectToView(fConnect), the connect routine calls UpdateButtons(0) to force a full refresh. UpdateButtons first checks that buttons != null implies isConnected, and throws CheckPoint.InvalidAppState if not. That check suits outside callers. But during a connect or disconnect, isConnected and buttons probably change at slightly different moments. A disconnect, for example, may clear isConnected while buttons is still set. So the check can fire on our own internal refresh, even though the adapter is mid-transition on purpose.

I'll keep the check in the public UpdateButtons. I'll move everything after it, starting with the step that marks the menu stale when minIndex < 8, into a private method. UpdateButtons calls that method after its check, and the connect routine calls it directly with 0. Dropping or loosening the check would weaken it for every outside caller, which I don't want. Tests should cover two things. First, a disconnect with buttons attached no longer throws and still marks the menu stale. Second, an outside call to UpdateButtons in the inconsistent state still throws.